Under Mono, the internal net.tcp messaging service does not work properly. Clients probably can't reach it on the machine's own name. Calls that do arrive carry no caller address, so joining the server, running server commands and validating a logon fail. It should behave as it does on .NET.

Right now the host builds its base address from Environment.MachineName on port 51999 and adds the IToServerCall endpoint with no extra behaviors. On .NET that listens on every address. Mono binds the host name to just one of the machine's own addresses, and not the loopback one, so local callers probably miss it. The fix is to detect Mono with Type.GetType("Mono.Runtime") and use localhost there, while .NET keeps the machine name. A second problem is that Mono's transport puts no RemoteEndpointMessageProperty on incoming messages. JoinServer, DoServerCommand and Opera.ValidateLogon read that property.

I'll add an endpoint behavior that works as a dispatch message inspector. It fills in the property only when it is missing, so .NET keeps its own value. Mono passes no channel to the inspector, so it falls back to OperationContext.Current.Channel and unwraps the transparent proxy. It then follows private "channel" fields, at most five levels deep, until it finds a TcpClient with an IPEndPoint. That reflection is fragile. If the lookup fails it just leaves the property absent. A test under Mono should check that a local client connects and that the reported address and port match the caller.